Some tests call the program's start-up helper more than once, for example when they use the preparations of two different areas. Today each extra call runs the whole clean-up again. It resets pending answers, closes dialogs and restores state, and so it undoes what the first call just set up for that same test. A second call within the same test should leave the first call's setup in place.

Right now `Programa.Iniciar` checks only `Started`. Once the program has started, every call runs the clean-up. It calls `Ui.Reset`, logs any forms still visible apart from Main, calls `Ui.CerrarDialogos`, restarts the program if Main was closed, and then calls `Reponer`. That clean-up is right between tests but wrong within one test. When a test goes through two areas' preparations, each of which calls `Iniciar`, the second call throws away the first one's work.

I'll remember which test last ran the clean-up. At the top of `Iniciar` I get the name from `PruebaActual()` once. If the program has started and the name matches the stored one, I return at once. Otherwise I store the name and go on. There is one edge case: `PruebaActual` can probably return "?" when it can't tell which test is running. Two unknown callers must not count as the same test, so "?" never skips the clean-up. I also reuse the local name in both `[limpieza]` log messages rather than calling `PruebaActual()` again. Some tests probably also need adjusting, such as a Reportes insert id and a Checkout date comparison. A useful test would call `Iniciar` twice in one test and check that state set after the first call survives the second.